The HDMA setup code in the Effect classes still gives each channel's destination register as a bare number, such as 13, 14, 17 or 18. Some places in the same code already use the named Work.IO_ register indices, so readers cannot tell at a glance which scroll register a raster effect targets. This also makes it easy to pick the wrong one.

All these destination indices should use the register names that already exist. That makes each effect's target (BG1 horizontal or vertical scroll, for example) obvious and consistent, with no change in behaviour.

In this file, several effect routines fill event_base or event_base2 tables and then set up Work.dma[6] or Work.dma[7] with param 66. Each sets b_idx to a raw literal: 14 in one place and 13 in the others. The numbers are a register offset into Work.io. Other code shows 13 paired with IO_BG1HOFS and 14 with IO_BG1VOFS in the bg==1 branch, where the names replace those literals. So the channel fed from event_base2/event_buf2 writes BG1 horizontal scroll, and the dma[6] setup beside it writes BG1 vertical scroll.

I swap each literal for the matching Work constant. That means IO_BG1HOFS for 13 and IO_BG1VOFS for 14. Related files get the same treatment: 16 becomes IO_BG2VOFS, 17 becomes IO_BG3HOFS, 18 becomes IO_BG3VOFS and 38 becomes IO_WH0. I considered a local set of constants in Effect, but that would copy names Work already owns, and the bg==2 branch already uses Work.IO_BG2HOFS. The literals must match Work's values exactly; the bg==1 branch supports 13 and 14, and I should check the others against Work's definitions.

The comparison `Work.dma[4].b_idx != 38` in a window check must change along with the writer that sets b_idx to 38. Otherwise the two could drift apart if anyone edits one side. I leave param values (66, 64, 1, 0x42) as they are. Naming them would be a separate cleanup, and their meaning is less clear.

Since this should not change behaviour, a test should check that each effect still programs the same b_idx number as before. For example, the glaive setups should still target 14 or 13 on dma[6] and 13 on dma[7], and the window check should still match the value the window setup writes.